The paddle-lock shaking behavior keeps its sweep direction in a private field whose name is misspelled "Emum" instead of "Enum". The typo makes the code harder to read and to search, and it looks careless in a file that others maintain. The field should be renamed to the correctly spelled name, with the paddle's shaking behavior left exactly as it is.

The behavior stores the current sweep direction in a private DirectionType field that starts at DirectionType.Right. The physics step reads it to decide whether m_fPaddleLockAngle moves up or down. When the angle reaches 45 or more, the direction flips to Left. On the Left branch the angle drops by one each step, and at -45 or less it flips back to Right. The only problem is the field's name, m_DirectionEmum, which is a plain misspelling of "Enum". I am renaming it to m_DirectionEnum.

Since the field is private, every use is inside this class: the declaration, the two branch checks, and the two assignments that flip the direction. All of them have to change together or the class won't compile. Nothing outside the class can refer to it by name, so this rename needs no wider search. It does not change the initial value, the step size, or the ±45 limits, so behavior stays the same. No new test is needed beyond making sure the class still compiles and the lock sprite still shakes back and forth as before.